When the game settings are reapplied while the bouncy balls power-up is running, ball bounciness drops back to the normal value even though the boost is still active. The power-up loses its effect for the rest of its run. Reapplying settings should leave an active boost at its active bounciness.

Right now the settings handler in BouncyBalls always writes normalBounciness into m_ballPhysicsMaterial. That material is a shared asset, so every ball changes at once, including balls already spawned. If a settings reload happens while the power-up is active, HandlePowerUpActivated has already raised the bounciness, and the reload quietly overwrites it. The boost is lost until the power-up ends. When it ends, the value goes back to normal anyway, so the bug only shows mid-boost.

The fix is to pick the value from m_active: activeBounciness while the boost runs, otherwise normalBounciness. This still lets a settings change take effect for whichever state is current. I choose this over skipping the write entirely when active, because skipping would ignore tuned values until the next toggle. I still need to check that m_active is set before the material write in HandlePowerUpActivated, and that it is cleared on deactivation. A test should activate the power-up and reapply settings, then assert the material reads activeBounciness. It should also check that after deactivation the material returns to normalBounciness.